The honor controller's actions (GetHonorList, GetHonorDetail, EditHonor, DeleteHonor) pull fields out of the posted object into locals named obj1, obj2 and so on up to obj11. Reading any call into hr means counting positions to work out which value goes where, which makes mistakes in argument order easy to miss. I want each local to carry the name of the request field it holds, so the calls read clearly. Nothing about the API should change: same request fields, same values passed, same results. The same kind of naming cleanup is being done elsewhere in the project.

Right now every action in this controller takes a dynamic obj, converts each field with Convert.ToString into a local named by position, obj1 through obj11, and hands those to the matching method on hr. In EditHonor that means a call of ten positional arguments where the reader has to map obj6 back to UserID and obj7 back to Contents by scanning upward. The code is correct as far as I can tell; the trouble is purely that it is hard to check.

The fix is to rename each local after the request property it comes from: UserID, Condition, ID, Title, Summary, Date, Photo, Contents, HtmlTitle, HtmlKey, HtmlDesc, FileList. I could instead pass obj.X straight into the hr calls and drop the locals, but the arguments are dynamic, so the calls would bind at runtime and the explicit string conversion would become less visible. Keeping typed string locals with meaningful names keeps the behavior exactly as it is and only improves readability. This fits with the other renames going on in the project, such as dtWindTypes becoming dtWitnessTypes and the misspelled dtWintnessType parameter becoming drWitnessType.

One thing to be careful with: in EditHonor the fifth local, obj5, holds obj.Photo but is not passed to hr.EditHonor; the call skips from obj4 to obj6. A rename must not change that by accident. The argument order has to stay ID, Title, Summary, Date, UserID, Contents, HtmlTitle, HtmlKey, HtmlDesc, FileList. So Photo stays read and unused. Whether the photo really should be passed to hr.EditHonor still needs a look against that method's signature, but that is a separate question from this rename. None of these names clash with anything else in the scope of each method, since each action declares its own locals.

No other code depends on these local names, so callers and the hr layer do not change. A test, if there is one, should check that each action forwards the posted fields to hr in the same order as before, with EditHonor in particular still sending UserID in the fifth position.